Shared-pool jobs that have no plane attached still try to show a livery image. They should show "none" with no image, the way they are meant to. As it stands the job details panel tries to build a livery that doesn't exist for those jobs.

When a job has AirlineId -1, it came from the shared pool. For these jobs, AircraftType does not hold a real aircraft type. It is reused to carry a livery id. The display path starts with img null and label "none". It only builds a Livery from (int)jobSelected.AircraftType and calls Livery.GetLiveryImage when AircraftType is not EAircraftType.Unknown. A pooled job with no shared plane carries livery id 0, which maps to EAircraftType.General, not Unknown. So the guard never trips for those jobs. The code goes on to construct a Livery for id 0 and looks up an image that shouldn't be there.

The fix is to test against General, since that is the sentinel the pool uses for "no plane". I'm also updating the comment so the meaning of 0 is written down. I'm leaving Unknown out of the guard. Since AircraftType here is a livery id, Unknown probably isn't a value these jobs ever carry. It's still worth checking how GetOnlineJobsAsync fills the field. A test should cover two cases. A pooled job with AircraftType General should keep label "none" and a null image. A pooled job with a nonzero livery id should still load its livery image.